Some of our tables register their columns the older way: each column as an object with its own getter and setter, or a list of them, and sometimes a key column other than Id. The row base class only maps columns by reflecting on a named property, and it quietly ignores the key flag. Every update and insert assumes the key is the integer Id. These tables therefore cannot be read or written correctly. They should register as they are, be read and written through their own accessors, and be queried by property name, as in TVersand.Columns.IdentCode.

Today TableObject keeps one column map per type, built on a shared prototype under a lock. The map is a list of column name and PropertyInfo pairs, and RegisterColumn adds to it only when a property of that name exists. The key parameter is documented as "(part of) the key" but is never used. KeyName looks for the column mapped to Id, then a registered key, then the "k"+table convention. The writers take the key value from row.Id, and after an insert they cast LastInsertedId to int. So a table whose key is some other registered column, or whose values live behind lambdas rather than properties, has no working path through this code.

The central decision is what a column map entry should be. A PropertyInfo can be shared across instances, but a getter or setter lambda from the older registration style closes over the row that registered it. If I built the map once on the prototype, every row would read and write the prototype's fields. So I'll replace the pairs with an internal ColumnAccessor that holds the column name, the property name, the type, Get and Set delegates, and a Key flag. I'll also build the map per instance, the first time ColumnMap is used. RegisterColumn then wraps its PropertyInfo in closures over this. A read-only property gets a no-op setter, so SetColumn doesn't throw on it. The cost is running RegisterColumns once per row instead of once per type. Because the map is now per instance, the prototype lock no longer applies to it.

The older registrations call a static Columns.Add(...) or assign Columns = new[] {...} inside RegisterColumns, and these calls don't say which row they are for. I'll keep a thread-static registering field that ColumnMap sets around the call and restores in a finally, so nesting and exceptions leave it correct. Registering throws when no row is registering. A column that implements IGenericColumn brings its own type, getter and setter. A plain Column falls back to RegisterColumn by its Field and Name. The same Columns getter returns one shared ColumnSet whose named properties give query columns by property name.

For the key, KeyName now prefers an accessor flagged Key or mapped to Id. WriteColumns still adds a synthetic Id accessor when the key isn't registered. KeyValue reads the key through its accessor. SetKeyValue converts the long from the database to the accessor's type with ToType, instead of assuming int. The update path must put KeyValue in the WHERE condition instead of row.Id. The insert path decides whether to generate a key from KeyValue being null or converting to zero, and stores the generated key with SetKeyValue. The other writers that read c.Key and c.Value need the same switch to Column, Get and Set. Column has to become non-sealed, with settable Name, Field, Property and Key, so the generic column can derive from it. Callers of ColumnMap or WriteColumns in files I haven't touched still need a look.

Some edge cases need care. A string key that is empty rather than null would pass into Convert.ToInt64 and throw, so auto-increment tables should have numeric keys. When both Id and a flagged column exist, KeyName takes the first matching accessor in registration order. SetColumn matching stays case-insensitive on the column name, and unmapped columns still go to values.

Tests should cover several things. A table keyed by a non-Id column registered with key true should produce an UPDATE conditioned on that column's value. An auto-increment insert should set the key through its setter with the right type. A generic column should round-trip a value through its lambdas. Two rows of the same type should not share values. Columns.Add outside RegisterColumns should throw.